The dialog form that hosts an editor control casts its stored editor to Control at nearly every use: when docking it, measuring it, resizing the form around it, adding it to or removing it from the main panel, and again through object before checking whether it supplies a title. This repetition buries the sizing and hosting logic in noise and suggests the editor might not be a control at all. The hosting code should read directly against the editor, with no change to how the dialog sizes, titles or hosts it.

The form keeps the hosted editor in dataCtrl. On setup it docks the editor to fill, takes the chrome delta as the form size minus pnlMain's size, sets the form to the editor's size plus that delta, makes the result the MinimumSize, picks a border style, adds the editor to pnlMain, and takes the caption from ITitled.GetTitle when the editor implements it. A later path removes the editor from pnlMain if it is there, repeats the same docking and sizing, re-adds it, applies the given border style, and uses an explicit title if there is one, otherwise the ITitled title. Nearly every touch goes through a (Control) cast, and the title check goes through (object) first.

Those casts only make sense if dataCtrl's declared type is something other than Control. I want the editor used as the Control it plainly is, so I need to check that dataCtrl and the constructor parameter it is assigned from are declared as Control or a subclass of it, and fix them if not; removing the casts will not compile against an interface or object type. I considered caching one cast in a local per method, which the repeated pattern invites, but that keeps the mismatch in place and still leaves two code paths doing the same conversion. Typing the reference correctly removes the need everywhere at once. Once it is a Control, dataCtrl as ITitled works without going through object, since the class type can be tested against an interface directly.

Behaviour must not move. The null guard on the re-hosting path stays as it is. Contains and Remove work on the same reference, so a control already in the panel is still found and taken out. The as check still yields null for editors without a title, so the caption is left alone in that case. Any callers that pass something typed more loosely than Control would need a look, since the stricter type would reject them at compile time.

A test should pin the sizing against the documented example: a 600x400 form with a 580x340 panel hosting a 500x300 editor ends at 520x360, with MinimumSize equal to that. It should also check that an ITitled editor sets the caption, that an explicit title wins on re-hosting, and that re-hosting leaves exactly one copy of the editor in pnlMain.